Several form-background bitmaps in the resources class are still 16×16 blank placeholders. These are CmrPart01b, CmrPart01c, CmrPart03a, CmrPart03a2, CmrPart03b, atrdoc11, atrdoc12 and atrdoc13. Because of this, any layout that sizes itself from them collapses to a tiny area. The eurdoc11 and eurdoc12 entries have a generic 770×170 size that does not match their real pages. Each of these resources should report the actual dimensions of the form part it represents, so the CMR, ATR and EUR document views render at the correct size.

Each entry in this resources class is a static Bitmap property returning Blank(width, height), and the width and height are the only information the rest of the program gets from it. Many entries already carry real sizes, such as CmrPart01a at 390×470, CmrPart02b2 at 390×190 and airw_32 at 770×410. The ones I need to fix still use the 16×16 default. That default also appears on icon-like entries such as envelope1, so those icon entries are not all broken. The form-part entries, though, clearly fall outside the real layout. eurdoc11 and eurdoc12 are a different case: they share 770×170 with eurdoc13, which looks copied rather than measured.

The fix is only to supply the correct dimensions for each page part: 390×355 and 395×118 for the second and third CMR part-one pieces; 770×218 for both CmrPart03a variants and 370×102 for CmrPart03b; 770×393, 770×442 and 770×230 for atrdoc11 to atrdoc13; and 770×393 and 770×299 for eurdoc11 and eurdoc12. I am leaving eurdoc13 at 770×170 and CmrPart02a at 16×16 because I don't have corrected numbers for them; they probably deserve a later check. I could add a lookup table or a shared size constant, but the sizes mostly differ and the class is already one property per resource, so editing the literals keeps it consistent.

Nothing else has to change for the sizes to apply, though code that positions controls over these images probably still needs a look to confirm it matches the new heights. A test should assert the Width and Height of each touched property, so they don't quietly slip back to 16×16.